It is not possible to open the agenda details dialog for a given code and quantity. The detail loading in AgendaDetails does not fit the query helper and date helpers the rest of the project now uses. I want a `details <code> <quantity>` command-line verb that opens the dialog and reports its message.

When it works, details should load the Agenda row matching both AGENDAID and SEQNO. They should pick up the related row found by SEQNO and show dates as short dates, with empty text for missing dates. An unknown code/quantity should fail with "予定表情報が見つかりません。（A-1）"-style text.

Today AgendaDetails builds a complete SQL statement with `?` placeholders, "SELECT * FROM Agenda WHERE Agenda.AGENDAID = ? AND Agenda.SEQNO = ?". It passes the values through `QueryHelper.WC.AddArray`, with the code already wrapped in quotes. The related-row lookup does the same with a single SEQNO placeholder. The date fields go through `DateConverter.ObtainDataToString`. The dialog reads the details as properties such as `Code` and `IsPublished`, so that side needs changing too. The load path is probably what keeps the details from working: those helper names and the statement-plus-placeholders style likely no longer match what `QueryHelper.SelectFirst` and `DateConverter` offer.

The convention the other selectors seem to follow is to pass the table name, "Agenda", plus an array of WHERE fragments built by `QueryHelper.WhereBuilder.Build`. So I am putting each condition into its fragment, "AGENDAID = 'code'" and "AND SEQNO = n", and doing the same for the related lookup with "SEQNO = n". I am not keeping the placeholder form, because that would mean keeping a helper shape nothing else uses. I still need to check how `Build` joins fragments, because the second fragment carries its own "AND". The code stays single-quoted and the quantity stays a bare number, as before. The date formatting moves to `DateConverter.Format`. I need to confirm it returns an empty string for null dates, since DTE and the other unset columns are often NULL.

For the command line, `Program` gains a "details" case. It builds `AgendaDetails(agenda, args[1], 0, int.Parse(args[2]))` and returns `ShowDetails`/`Message`, and the usage string lists the verb. Bad input should fall into the existing FormatException/IndexOutOfRange handling.

Tests should cover four things against a seeded Agenda table. First, opening A-1 with quantity 5 fills thirteen of the textboxes, including the short-date DTS and an empty DTE, and sets both checkboxes and textBoxCrc visibility. Second, loading A-2 picks up the related row's COMMENT and FLAG columns and maps 'ページ作成' to "055". Third, a row with no related match leaves Category and the unmapped Status null. Fourth, A-1 with the wrong quantity 6 fails with the not-found message, which proves SEQNO is really part of the match.